When the device gives no reply to the batch command, the batch check dereferences a null reply and crashes instead of falling back to sending commands one at a time. Separately, in the second overlay-definition loop, a valid reply of the longer length is not recognised. The loop then repeats all five passes and shows an error box. Both should behave correctly.

In the batch section, the catch around the read sets rxfromport to null. The next line then calls rxfromport.Contains("Command Not Found") without checking for null, so a timeout or a missing reply throws. The comment already says a non-accepted batch should go to the one-command-at-a-time path. A null reply should therefore count as not accepted. I add a null check ahead of the Contains call so that case drops to the fallback and Version207 stays unset. I do not wrap the branch in another try, because the null check is the narrower fix.

In the later NewDefinition loop, the while condition stops only when cmd.Length equals n*2+5 or result reaches 5. The comment describes the overlay pass above as also accepting a length other than n*2+5, probably n*2+6 because of a trailing terminator. Without it, a correct reply keeps resending until result hits 5 and shows the error box. I add the n*2+6 stop condition to match the earlier pass and update the comment. Tests should cover a null reply taking the fallback path, and a reply of n*2+6 length stopping after one pass.